When a transit line's colour code is malformed, the line icon in the travel view can crash the screen or draw wrongly. This happens when there is no shadow colour and the fill colour is bad, or when the shadow colour itself is bad. A bad colour should never bring the view down: icons should still draw, using the usual fallback fill. Outlined icons for one line should also stop changing the look of the shared circle drawable used by other icons.

The code already parses the fill colour into backgroundColor, with a fallback when the code is bad, probably through a try/catch a little earlier. In the branch with no shadow colour, though, it calls Color.ParseColor on FillColor again with no fallback, so the same bad value that was already handled can throw there. The fix is to pass the existing backgroundColor to SetColorFilter instead of parsing a second time. In the shadow branch, ParseColor on ShadowColor is unguarded too. Rather than check the string format myself, I catch IllegalArgumentException around SetStroke. That matches the failure ParseColor reports, and a bad shadow colour then just means no outline is drawn while the fill still applies.

The GradientDrawable from ContextCompat.GetDrawable shares its constant state with other users of white_circle_border. Calling SetStroke and SetColor on it directly could therefore recolour other icons, so I call Mutate() first. Tests should cover three cases: an invalid fill with no shadow, an invalid shadow, and two lines with different colours staying distinct.